In the analysis pass that recognises a 64-bit shift right by 32, the local holding the shifted operand is named `video`. That name has nothing to do with what the variable holds and confuses readers. It should have a name that says what the value is, with no change in behaviour.

The loop looks for a ShiftRight instruction with three operands, a LocalVariable destination, a LocalVariable second operand, and a third operand equal to 32 (checked as long, int or ulong). It pattern-binds the second operand to a variable called `video`, then copies it into `upperHalf`, which seeds the walk over moves from the buffered call result. The name `video` is unclear and does not describe the value, which is the operand being shifted. I'm renaming it to `shifted` in both the pattern match and the `upperHalf` assignment.

I could drop the extra local and bind straight to `upperHalf`. I'm keeping the separate binding because `upperHalf` is reassigned as the loop follows moves, so naming the original operand on its own reads better. This is a pure rename inside one method, so nothing else needs to change and no new test is warranted. Existing tests covering this shift pattern should behave exactly as before.